Blocks that should stick together are not always grouped. When a level starts, neighbouring blocks that touch and can stick do not reliably form their groups, and forming them then should not make the group highlight blink. After a rewind, groups are rebuilt by a single level-wide pass when the rewind ends, and that same step empties the list of moving blocks that the load has just filled. Blocks at rest in a state other than standing are also left out of grouping. Groups should be correct from the first frame and again after every rewind.

Right now `CheckGroupAffect` only runs for a block that is `Standing`, and it only looks at neighbours that are `Standing` too. In `Start`, a block in `BS_Unkown` is moved to `BS_Standing`, but no group check follows, so the level's first groups depend on some later trigger. "Standing" is also narrower than what I want. A block sitting on its cell in any state that is not moving, not being removed and not `BS_ShakeAttracting` should be able to stick. That covers a level still being built, where blocks have not started and their state is unknown. I'll put this condition in one small helper and use it for both the block and its neighbour.

In `Start`, after going to standing, I run the group check while `BtmBlockGroup.DiscardBlockHilight` is forced to true, then put the old value back. Groups that exist from the start are not events, so they should not blink. Restoring the value instead of setting it to false keeps any caller that had already turned it on working as before.

For rewind, the block manager subscribes to `BtmRewind.onRewindLoadEnd`, clears `m_movingBlocks`, and calls `m_level.CheckGroupAffect()`. The clear is a problem, because the frame load calls `AddMovingBlock` for blocks that were moving, and then the end handler drops them again. I'm removing that subscription, its handler and the unsubscribe in `Dispose`. Instead, each block that loads a frame into a level sets `m_bDeferredGroupCheck` and registers itself with the manager for a deferred group check. The check has to wait until every neighbour has its state back, or a block would judge its neighbours by stale states. The manager needs `AddDeferredGroupHandling` and a point where the queued blocks run their check. That point has to come after all loads and must still clear the flag, and I still need to check it. The field also needs declaring on the block.

Tests should cover three cases. Adjacent sticky blocks are grouped right after level start, with no highlight blink. After a rewind, groups match the restored layout and blocks that were moving are still tracked as moving. Blocks that are moving, being removed or shake-attracting never join a group.